The timed gift breaks when its one-hour timer is started during the last hour of the day. Started at 23:xx, the timer does not end one hour later on the next day. Instead, the saved target lands on the wrong day and hour. The countdown and the payout then go wrong for anyone who opens or claims the gift late in the evening. The target should always be exactly one hour after the moment it is stamped, even across midnight and month or year ends. The gift should then count down, pay twenty, and start a new hour as it does at any other time.

Right now, SetTime on first run and ResetTime after a claim each store the target as separate PlayerPrefs fields: YEAR, MONTH, DAY, HOUSE, MINUE and SECOND. Each field is read straight from DateTime.Now, and HOUSE is simply the current hour plus 1. For most of the day that works. At 23 o'clock, though, HOUSE becomes 24 while DAY, MONTH and YEAR stay on today. DateTime rejects an hour of 24, so the code folds such values down, with 24 becoming 1, before building timeNowData. The result is 01:xx on the same calendar day, roughly a day earlier than intended instead of an hour later. The countdown is therefore wrong, and the gift probably pays out at once.

The code itself suggests another approach: fix the folding so that it also bumps the day. That would mean handling month lengths and year ends by hand. Instead, I take DateTime.Now.AddHours(1) once and store every field from that one value. The date parts then roll over together, including the last day of a month or year. Reading Now once also stops the fields from coming from slightly different instants. Both SetTime and ResetTime get the same treatment, and the ResetTime summary should just say it stamps the target as SetTime does, not that it shares the folding.

The folding code, including the HOUSE >= 24 check after ResetTime saves, I leave in place for now. Freshly stamped targets now have HOUSE at most 23, but players who already saved a 24 would still hit that path when SetTime reads it back. I still need to look at whether the folded reading of those old values is correct, which probably deserves separate attention.

The test should pin down the 23 o'clock case deterministically instead of relying on when it happens to run. I'll turn the timed-gift test into a theory with a lastHourOfTheDay flag. In that case it sets TZ to an Etc/GMT zone in which the local hour reads 23, and it clears the cached zone data and asserts that DateTime.Now.Hour is 23. It should wait out the last few seconds of a UTC hour so the zone choice doesn't go stale mid-test, and it should restore TZ in a finally block. Both cases then check the same behaviour: the gift counts down, pays twenty, and starts a new hour.